The method that returns an embedded image by index from the loaded file is named `CheckFile`. That name suggests it validates a file, but it actually returns a Bitmap or null. Callers in the image properties read as if they were running checks. The method should have a name that says it fetches an image, and every caller and doc reference should use that name, with no change in behavior.

In `StreamFileUtils`, `CheckFile(int index)` returns null when the index is out of range or the stored bytes are empty. Its doc comment says it gives back the image at that index, or null when the entry is absent or not an image. The property getters in this file call it with indices 0, 2, 1, 4 and 3. When the result is null or `useDefault` is set, each falls back to a resource: `ykt_white`, `ykt_title`, `RainClassroom_logo`, `start_lesson_back`, or null for index 3. The method works correctly. The only issue is its name, which says "validate" when it really means "retrieve". I'm renaming it to `GetImage` rather than keeping `CheckFile` as an alias. A forwarding shim would leave the misleading name available for new code.

The rename touches the declaration, the `GetStream` doc comment that refers to it, and every call site. Each getter keeps its own index and fallback. Other callers elsewhere in the project probably exist and still need a search. The build will catch any I miss. A test should confirm that `GetImage` returns null for a negative index, an index past the end, and an empty entry. It should also confirm that each getter still returns its default resource in those cases.